Several places that fill or read the technology slots of a component design repeat the slot count as a bare number. There should be one named, documented slot count that research and design code can share, so the count cannot drift from the component design layout.

Today nothing in ResearchRegistry states how many technology slots a ComponentDesign has. Code that fills SelectedTechHandles hardcodes the count, for example the NPC auto-design loop that writes eight entries and pads unused slots with -1. If the fixed buffer ever changes size, each such literal has to be found by hand. I am putting a public const, TechCountCapacity = 8, in ResearchRegistry, with a doc comment that ties it to ComponentDesign.SelectedTechHandles. Code that already works with tech handles through the registry can then refer to it. I am also dropping the Torlavan.Api.Data.Serialization.Research using, which this file probably no longer needs.

The value must stay equal to the length of the SelectedTechHandles fixed buffer. A test should pin that down, ideally by comparing the constant against the buffer's declared size rather than restating 8. The call sites that still use a literal 8, such as the NPC CreateDesignEntity loop, still need a look so they can switch to the constant. Their padding with -1 and the truncation of longer handle arrays should not change.